The Equipment panel's close handler only runs through the generic close path. Nothing in the UI can trigger it by name, so a close button or other widget has no event to fire. Equipment, Dig, Pass and ResourcePVE should each expose a named close event that widgets can bind to. That event must run the same close logic and be cleaned up on unregister.

Today the Equipment controller wires its close handler only through RegisterCloseEvent("Equipment", Equipment_Close). It also registers named events such as "Equipment_ClickDiamondItem" and "Equip_Jewel_ClickItem", but there is no named event a widget could fire to close the panel. The simplest fix is to also register Equipment_Close under the name "Equipment_Close" with RegisterEvent. That reuses the existing handler instead of writing a second close routine. I keep the RegisterCloseEvent registration so the existing close path still reaches Equipment_Close.

The new registration needs a matching UnRegisterEvent("Equipment_Close") in UnRegisteEvents. Otherwise the stale handler stays registered after the controller goes away, and a later registration may probably clash with it. I apply the same pattern to Dig, Pass and ResourcePVE. I should still check whether Equipment_Close copes with being reached from both paths, for example closing twice. A test should fire "Equipment_Close" and check the panel closes. It should then unregister and check the event no longer dispatches.